Two bugs in the plugin's configuration page. When the update rate entered overflows, the text box is reset to a maximum value that probably cannot be parsed back without overflowing again. Renaming a variable in the list also leaves that item findable only under its old name. Both should behave consistently.

On OverflowException, both the update-rate handler and the validating handler write double.MaxValue.ToString() into m_UpdateRateTextbox. The default format keeps only about 15 significant digits, so it rounds the value up. It likely produces a string that parses to a number above double.MaxValue. The next validation can then throw OverflowException again and cancel, trapping the user. Using the round-trip "R" format gives a string that parses back to exactly double.MaxValue. I apply this at both catch sites.

In the AfterLabelEdit handler, the code already sets the selected item's Text to e.Label so that NetworkPathList sees the new path. It leaves Name unchanged. Any lookup by key, such as Items.ContainsKey or Find, would probably still match the old label. I set Name alongside Text. Tests should check that the clamped text parses without overflow, and that a renamed item is found by its new key and not the old one.